Converting a list of firmware commands into pretreatment instructions reports whether the firmware-to-pretreatment mapping was modified, but only the last command's result counts. If an earlier command changes the mapping, that is lost. The flag should be true whenever any command reports a modification.

Right now the loop passes firmwareToPretreatMappingModified straight into GetPretreatmenrInstr as the out argument for each command in FWCmds. Every call overwrites it, so a true from an early command is wiped out by a later false. Callers that rely on this flag to spot a changed mapping can miss it. The same loop appears in another builder file, so I am fixing both in the same way.

I give each call its own local out variable and OR it into the overall flag. I don't stop the loop at the first modification, because every command still has to be turned into an instruction and added to PretreatmentInstruction. With |= the flag must already hold a value before the loop. It probably needs to start as false, and I still need to check where each method sets it. An empty FWCmds then leaves it at that starting value. Tests should cover three cases: only the first command reports a modification, which must give true; no command does, which must give false; and the instruction list is still built in full.